In the HTTP_handler request helpers, the lines that build requests to a module cast the result of WebRequest.CreateHttp to HttpWebRequest, even though that call already returns that type. The cast is redundant, adds noise and triggers analyzer warnings. Remove it and keep request behaviour exactly as it is.

Two places in HTTP_handler build a request the same way: one helper near the top, and CreateGetRequest. Both wait 100 ms with Task.Delay(100).Wait(), then call WebRequest.CreateHttp on "http://" + address + "/" + uri, and then set Proxy to null. CreateHttp is typed to return HttpWebRequest, unlike WebRequest.Create, which returns WebRequest. So the explicit (HttpWebRequest) cast changes nothing at runtime. It is leftover noise, and analyzers flag it as redundant.

I'll drop the cast in both places and keep the local typed as HttpWebRequest, so later code that sets HTTP-specific properties still compiles. I won't switch to Create, because that would bring back the need for a cast. Behaviour stays the same: same URL, same delay, same proxy and credential setup. There's no new edge case, so the existing tests should pass unchanged. At most, a test can check that the returned object is still an HttpWebRequest with Proxy null.